The dynamic promotion update test for promotion 511 only covers condition fields and never checks that setting a coupon code through `promotion_dynamic_update` actually persists. Extend the test so a coupon code written in the same update is verified as saved on the promotion.

Right now the test reads the dynamic properties of promotion 511 and checks that `Condition_RequiredQuantity` starts at 3. It then sends a lowercased `condition_requiredQuantity` of 5 along with `Condition_Items`, and re-reads the dynamic properties to confirm both values. Nothing covers a plain promotion field, such as the coupon code, when it arrives as a dynamic property. A regression there would go unnoticed, because the re-read only reports condition values.

I'll add `Coupon_Code` set to "SHIRTS" in the same properties dictionary, so one call carries condition and coupon data together. To verify it, I'll call `promotion_detail` with identifier "511" and assert that `promotion.couponCode` equals "SHIRTS". Reading the stored promotion is a truer check than the dynamic-update echo, which probably doesn't list the coupon field. The existing assertions stay as they are, so mixing the fields must not break the condition updates.